Picking the Veteran and starting a game is broken. The character is meant to carry three weapon setups, but equipment only really supports two. Starting as the Veteran should give a working two-setup loadout, with the Burst Rifle kept in the first setup.

Today the Veteran entry sets itemSetupCount to 3 and starts with a Burst Rifle and a Laser, with no armor. The Equipment code probably only defines moving items between setups for two setups, so a third setup is asking for trouble. The Laser is a problem too. The Burst Rifle takes both hands, so a second hand item in the same setup would be thrown off or clash with it. Rather than extend Equipment to handle N setups, which is a larger job, I drop the itemSetupCount override so the Veteran gets the default, which I expect is two. I also give no second weapon. The upside text changes to "Steadiest aim", which is now the Veteran's real distinction: base deviation is 1 one-handed and 2 two-handed.

A comment should say why the Veteran has two setups and why the second hand slot is empty, so nobody adds them back. The menu test should go past checking that the start button is interactable and actually start a game as the Veteran. It should then pin down three things: equipment.setups.Length is 2, setup 0's left hand shows "Burst Rifle", and setup 1 shows "Fists".